In PidDef's value formatting, the local that holds the UI culture from L.Culture is named "invariant", but it is not the invariant culture. Readers could think on-screen values are formatted culture-independently. Rename it so the name matches what it holds, and leave the output unchanged.

The formatting method reads L.Culture into a local called invariant. It uses that local for the Ratio format ("0.00" plus " : 1"), for the Duration format (hh\:mm\:ss on a rounded TimeSpan) and for the default F{Decimals} format. The Hungarian comment above it says formatting follows the interface culture, so the name contradicts both the comment and the behaviour. That is misleading next to the CSV writer, where InvariantCulture really is used so any decimal separator in the output is a point.

I'll rename the local to culture and update its three uses. I won't inline L.Culture at each call, because one local makes it clear that all three branches use the same culture. Behaviour doesn't change: null still gives "–", and hh still drops whole days. A test only needs to confirm that output is the same as before, for example that a ratio is formatted with the UI culture's decimal separator. The other renames in this pass are independent of this one.